The XML doc summaries on the upgrade-step serializers in modDBUpdates are worded inconsistently. Some condition writers end with "the step's next reader", which is vague and reads oddly. The order writers just say which reader consumes their layout, with no mention that it belongs to the next upgrade step. Someone tracing the chain of binary layout upgrades has to work out the relationship themselves. The summaries should state the link the same clear way for both condition and order writers, across every partial file of the module.

Each upgrade step in the modDBUpdates partial module has a pair of writers, for example TradeConditionToBinary2007PR3A and OrderDetailsToBinary2007PR3A. Each summary names the reader whose layout the writer produces, such as TradeConditionFromBinary2007PR3E or OrderDetailsFromBinary2007PR3E. The condition summaries end with a colon and "the step's next reader". The order summaries stop after "reads". The meaning is that the named reader belongs to the following upgrade step, but neither wording says so plainly, and the two are not parallel.

I am rewording the summaries only, with no change to code. Each one becomes "reads, the reader of the next upgrade step", and I use the same phrase for conditions and orders so the pairs match. I also considered putting the relationship once in a module-level comment. I am not doing that, because each writer is read on its own while someone follows a single step's chain, so the link belongs on each summary.

One case is different. TradeConditionToBinary2010PR3L writes the current layout, so no later upgrade step reads it. Calling CTradeCondition "the next reader" is wrong there. For that writer I drop the phrase and name CTradeCondition.FromBinary directly. The same wording has to be applied in every partial file: the 5A/5D, 5K/20072C, 2007PR3A/PR3E, 2007PR3I/PR3K and 2010PR3I/PR3K writers. I should check that each named reader really is the next step's reader. There is no runtime behaviour to test, so the only check is that the project still builds and that no "the step's next reader" wording is left anywhere.